The DTM's information document does not point at a real icon for its device type, so a frame looking up the DeviceIcon path may find nothing on disk. The DTM's name should come from the device registry's definition, not from whatever name was passed in. The test harness also hand-builds the audit trail XML instead of going through the series' UI device, as the real control does. The tests should cover the icon file, the DTM name and a compare against a fresh dataset, and should match the audit trail more loosely.

I'm changing HandleGetInformation so the DeviceIcon path is resolved from the first device definition's ImagePath through the package, beside the DTM. In this test class I assert that every DeviceIcon element in the GetInformation XML has a path attribute naming an existing file. Using Assert.All over all DeviceIcon elements, not Single, keeps the test from depending on how many icons this series' document holds. It also still runs after the subDeviceType check.

The compare test currently always goes online, uploads, waits up to 60000 ms for Finished, then compares. A fresh dataset already holds the transmitter's own values, so the upload only matters when there is an online write to compare against. I'm moving the upload and the wait inside the onlineWrite != null branch, before Program.Write. The plain compare case then checks a fresh dataset against the device directly. The expected text for those cases may need a look.

Audit in the Frame program now hands VariableAuditTrailData to the UI device built by BuildUIDevice, and that device builds the XML itself. So the output may hold elements or attributes in a different layout than the XElement chain produced. I'm splitting the audit assertion into two. One checks the FDT root with the DTMAuditTrailSchema namespace. The other checks the PVDamping VariableEvent with oldValue 0.5 and newValue 4. That way I pin down the content that matters and not the exact nesting in between.